The polaroid mat behind each photo comes out the wrong way round. Themes that set the mat to 10, meaning a solid mat, get one that is completely see-through, and low settings give an almost solid mat. The generated page should treat the setting as opacity in tenths, so 10 gives a solid mat and lower values let the background show through more.

In page_style, the background of .polaroid and .polaroid_title comes from css_rgba with the chosen polaroid colour and an alpha of 1 minus trackBarTransparency.Value / 10.0. That reads the slider as transparency. The themes, however, store the value as opacity in tenths, where 10 means a solid mat. A theme value of 10 therefore gives alpha 0, an invisible mat, which is exactly backwards. I could rewrite every theme's stored number instead, but the themes already agree on the opacity meaning. Changing the one formula to trackBarTransparency.Value / 10.0 is smaller and keeps them valid. I will also update the method's summary so it says "opacity in tenths" and no one flips the formula back. The border keeps its fixed alpha of 1 and the padding stays as it is.

At the ends of the range, 0 now gives a fully clear mat and 10 a solid one. The control's name, and probably its label, still say "transparency". Settings that users saved while relying on the old inverted behaviour will now render the other way. Both of these still need a look. A test should set the slider to 10 and check that the generated CSS gives .polaroid full alpha. It should also check that 0 gives zero alpha and that a middle value such as 3 gives 0.3, written with an invariant decimal point.